The static character customizator no longer builds against the reworked character adapter and interaction API. The adapter's RPG-object property, the held-object member on interactions and the taking-type values have all been renamed. A second `ClothArmor` type now sits in a namespace this file already imports. The customizator still needs to do what it does today: dress the main character, equip weapons and shields, drop held objects that conflict with a new one, and rebind the character after game data is unloaded. This matters because the customization screen and the tutorial both depend on it.

Today the customizator binds the main character by assigning `GameData.GetGameData().MainCharacter` to `HumanAdapter.HumanRPGObject`, once on setup and again after `GameData.Unload()`. When cloth is changed, it walks the active interactions for a `HoldInteraction` and reads `ho.SubmessiveObject` to find the worn `ClothArmor`. If the appearance matches, it just re-registers the transform. Otherwise it calls `DestroyBlockedClosedObject(TakingTypes.Body)` and carries the new cloth. Weapon equipping turns `WeaponType` into a `TakingTypes` value. `DestroyBlockedClosedObject` breaks any existing hold whose taking type matches or conflicts, and destroys its game object.

The adapter now exposes `HumanRpgObject`, and interactions expose `SubmissiveObject`. The taking types are named after where the item sits (`onBody`, `inLeftHand`, `inRightHand`, `inBothHands`) instead of how many hands take it. The new `HumanAdapter` imports both `DZ_RPG_Engine` and `TPC_Controller.DZInteractiveObject`, and qualifies the TPC-side `ClothArmor` explicitly. That tells me both namespaces define a `ClothArmor`. This file imports both as well, so a bare `ClothArmor` is ambiguous. The `RPGMovementController.Controller` import looks unused now and probably should go with the rework.

I want a pure rename with no behaviour change. I resolve the ambiguity with a using alias pointing `ClothArmor` at `DZ_RPG_Engine.ClothArmor`. The casts from `RPGGOTransformsManager.GetRPGGO` return RPG objects, so the RPG-side type is the one meant, and the rest of the file reads unchanged. Fully qualifying each use would work too, but the alias keeps the edit small. For the enum I map old to new one-to-one so the conflict rules are identical:
- `OneHandTaking` becomes `inLeftHand`, which is what shields get.
- `TwoHandTaking` becomes `inRightHand`, the default for weapons.
- `OneOrTwoHandTaking` becomes `inBothHands`, for `WeaponType.BothHand`.

The shield/weapon cross-check in `DestroyBlockedClosedObject` keeps exactly the same pairings under the new names. Whether those pairings are the right rules for left/right hands is a separate question I am not changing here.

There are a few edge cases to keep. Rebinding after unload is still guarded by the null checks on `_human`, its transform and the adapter. Setting `HumanRpgObject` now also registers the transform and may add controllers, but only when neither a `UserController` nor an `AIController` is already present. Repeated assignment should therefore not stack components. That is worth confirming in the customization scene, since the setter also calls `TakeCarredObjects`. The `TryCarryObject(CarringType.Body, cloth)` call is untouched. The test code passes `CarringType.onBody`, so I need to check whether `CarringType` was renamed as well.

Other callers of the renamed adapter property, such as the evade tutorial step, need the same mechanical update. Anything else that reads `SubmessiveObject` or the old `TakingTypes` names will also fail to build and needs a search across the project.

A test should pin down that:
- Equipping cloth with the same appearance reuses the held object instead of spawning a new one.
- Equipping a shield while holding a weapon breaks and destroys the weapon's hold, and the reverse case does the same.
- A both-hands weapon is held as `inBothHands`.
- After `GameData.Unload()` and reload, the adapter's `HumanRpgObject` is the fresh main character and the transform maps to it in `RPGGOTransformsManager`.